When the call-centre applet is scripted with "show", the problem tree control is rendered only as loose node lines. Its currently selected action node and the nesting and expansion state of its nodes are not visible. Tests need to check the selection and the structure, not just a node's text.

Right now the tree test can only assert that a node label such as "N2: Water" appears somewhere in the output. That passes whatever node is selected and however the tree is nested. After a script link is clicked, the applet moves the tree's selection to the matching problem node. Nothing in the output says which node that is, so I can't check that ProblemScriptClicked really syncs theProblemTree. The dump for a Tree control should read like the other controls, "theProblemTree (Tree) = action node N1". After that header it should list the nodes, indented by depth, with expanded parents marked "(expanded)". That keeps the format consistent with the name-type-value lines for EditBox and Label.

The renderer that writes controls for "show" needs a Tree case that prints the action node and walks the children. I'll assert the whole block, so the test pins the indentation, the expanded marker and the parent/child order together. A second assertion after clicking @ScriptLink20 should pin that the action node becomes N3. A tree with no action node still needs a look for how it should print.